The battle phase no longer lines up with the engine APIs it uses. Changing a region's owner after a conquest, the autosave once retreats finish, checking whether a retreat move started, removing excess units that cannot retreat, and the empty-path guard when retreating along a path all call helpers whose signatures or result codes have changed. The phase needs to build and behave as before: conquered regions change hands, retreating stacks move and are counted, the game autosaves once all retreats end, and overstacked units that cannot retreat are lost in a fair, unbiased way.

Today PhaseBattle makes five kinds of calls that assume older APIs. When the attacker wins and the region's nationality changes, it calls sController.Regions.changeNationality with four arguments. When the last retreat anchor finishes moving, onEndRetreatMove calls autoSave() with no argument. The four retreat helpers compare the result of anchorRetreat.Move against GameError.NO_ERROR. The cannot-retreat handler calls DecimateStack without saying how the losses are spread. tryRetreatingAlongPath guards its StackPath with Util.isNullOrEmpty.

Each call has to follow its helper. changeNationality now takes two more booleans. I pass false for both, which probably matches what the old four-argument call did. A post-battle conquest should not set off any extra behaviour that the call sites never asked for. I still need to check what each flag means before settling on false. autoSave now takes a bool, and I pass true at the retreat-completion point. I should confirm in GlobalManager what that argument means, since this save is the one taken at the end of the battle phase's retreats.

Move no longer reports success as a GameError value. Its result is compared against MovementManager.NoMoveError instead. I rewrite all four retreat helpers the same way so that movingRetreatAnchors is raised only when a move really starts. If one helper kept the old comparison, it would either fail to build or treat every move as failed. The counter would then never return to zero, and the autosave would never fire. DecimateStack now needs an explicit LossDistribution. For units that are lost because they cannot retreat, LossDistribution.Random fits best: no unit type is picked on purpose, and the excessStacking count is still what is passed.

For the path guard, the general emptiness helper appears to be moving toward string-only use, as the new TextUtil suggests. So I stop depending on an overload for StackPath and check path == null || path.Count == 0 directly. The early return for a null or empty path stays the same. I use an inline check rather than adding a new StackPath overload, because this is the only place here that needs it.

A test should run a battle where the defender must retreat. It should check that each retreat move which starts increments movingRetreatAnchors, that the autosave runs exactly once when the count drops back to zero, and that a region won by the attacker changes to the winner's nationSide. A second case should overstack a region so the units cannot retreat. It should check that exactly the excess number of units is removed and that RemoveDeadUnits clears them from the view. A null or empty StackPath passed to tryRetreatingAlongPath should leave resultDict unchanged.